The scene-walking helpers in the host spell out System.Collections.Generic in full on every use of IEnumerable and List. That makes the signatures noisy and harder to read than the rest of the file, which imports its namespaces at the top. Tidy this up without changing behaviour.

Walk returns the active scene objects, taking each root from Engine.Roots() in order and having Add append it and its children. Add returns early when activeSelf is false. The logic is fine. The problem is only how it reads: Walk's return type, the list it builds, and Add's parameter all repeat the full System.Collections.Generic prefix. Every other dependency in the file (System, System.Globalization, System.IO, UnityEngine) is imported with a using directive, so these stand out. I'll add a using for System.Collections.Generic and shorten the three spots to IEnumerable and List.

The one risk is a name clash. A type called List or IEnumerable in UnityEngine, Host, or another imported namespace would make the short names ambiguous, so that still needs a check. A compile settles it. No behaviour changes, so there's nothing new to test beyond the existing walk-order checks still passing.